The string-lining check and the grid-reading code are copied across the form test classes. Form4Tests has its own loop over stations and its own grid reader, which duplicate what Form2, Form5 and Form6 tests do. The goal is one shared way to read result grids and one shared string-lining assertion, so the rule is stated once and can't drift between tests.

In Form4Tests, Results clicks btnGR1 and then reads Grid1 on its own. It skips the new row and rows with an empty first cell, and turns the first four cells of each row into singles. The slew test then loops i from 1 to 20 over 22 rows. At each inner station it checks that the slew isn't NaN and that V(P) equals V(E) minus half the second difference of the slews. Form5Tests has the same grid reader, plus an integer-only variant, and the Form2 and Form6 tests loop over frm.sngS with an offset index. I want those tests to use a GridRows reader and an AssertStringLining helper on the shared FormTest base.

GridRows reads every column (grd.ColumnCount), not a fixed four. I need to make sure Grid1 on Form4 has only station, V(E), V(P) and slew, or the existing index checks could shift. The shared helper runs i from 1 to Count−2 over 0-based lists, which for 22 rows matches today's 1 to 20. The NaN check covers all rows instead of only the inner ones. That is a bit stricter, and it is fine because rows 0 and 21 are already asserted to be 0. The test should still pin the 22-row count, the zero end slews, no NaN slews, and the string-lining relation at every inner station.